Two status-message spots in the multiplayer UI code each build their message text in a throwaway local and then copy it into Meldung on the next line. One is the Autodoktor report of a case being given up or turned in. The other is the message after a car-loan action such as rejecting, withdrawing, reclaiming or fetching back. The extra variable adds noise and invites drift between the two. These spots should assign Meldung directly, and the message texts and behaviour must stay exactly as they are.

In the Autodoktor handler, once `Api.FallAktion` returns, a local `meldung` is filled from a chained conditional. "aufgeben" gives the gave-up text. A `bestanden` status gives the solved text, with or without the wage part depending on `fall.Lohn > 0`. Anything else gives the not-passed text with `fall.NochDefekt`. The value is then copied straight into `Meldung`. The car-loan handler does the same with a local `text`, choosing on `aktion` between "ablehnen", "zurueckziehen", "zurueckfordern", "zurueckholen" and a fallback `"{aktion}: {neu.Autoname}"`, and then sets `Meldung = text`. Neither local is used anywhere else in these blocks, so each is only a one-step relay.

I'll assign the conditional expressions directly to `Meldung` and drop both locals, leaving every branch and string unchanged. I considered going further and turning the conditional chains into a switch expression or a small helper that maps actions to texts. That would change more than I need for a cleanup, and the chains read fine as they are. The ordering has to stay exactly the same. In the first block `Meldung` is still set before the log line and before `Autodoktor.AusstehendLoeschen()`. In the second it is still set after `Stockt` is updated and before `await AbgleichIntern(login)`. If anything watches `Meldung` through property notification, it still sees a single assignment at the same point, so it probably behaves identically.

Nothing else has to change, because the locals were scoped to these blocks. To check the result, I'd make sure each action still produces its own text. That means "aufgeben", passed with and without `Lohn`, failed, each of the four loan actions, and an unknown action that hits the fallback. A test for the first block should also confirm that when `FallAktion` throws, `Meldung` stays untouched and the pending case is not deleted.